On the training results window, the test-set plot buttons are greyed out for an output whose test set has no records, as in cross-validation without a test set, and the learn-set buttons likewise when the learn set is empty. The window should stop switching these plot buttons on and off by record count.

Right now `TrainingResultsForm` handles `ComboBox1.SelectedIndexChanged`. For the output chosen in the combo box, it enables `ButtonScatterLern` and `ButtonVerlaufLern` only when `Net1.LernSetCounts(Ausgang) > 0`, and `ButtonScatterTest` and `ButtonVerlaufTest` only when `Net1.TestSetCounts(Ausgang) > 0`. Its doc comment gives the reason: the plot forms draw from their first point, so a set with no records gets no plot. I want the window to stop gating these buttons by record count, so I drop the handler and its comment completely rather than trying to refine the condition. Whether an empty set is handled safely is then up to the plot forms, and I still need to check how they behave with zero points. With no handler left, the buttons probably keep the state the designer gives them.

The test `WithoutTestSet_TestSetPlotsAreOff` pins the old behaviour. It runs with `TestSetMode = 3` and `NNCrossvalMode = 1`, expects `TestSetCounts(1)` to be 0, and asserts that the test buttons are disabled. It contradicts the new behaviour, so it goes. `ShowTrainingResults_WithoutNet_FailsWithMessage` stays as it is. Any new test should cover what now happens when an empty test set is plotted.